When report fields are saved, the "Fweisu" value and the field's sequence number do not reach the database correctly. They probably land in each other's slots or the insert fails outright. Each field should store its own Fweisu text and its sequence of row index plus 100.

For each row of `dt`, the loop builds a parameter list: `@DataType`, `@FFieldSize`, `@TableID`, then `@Fweisu` (nvarchar, 50) and last `@Sequence_` (int, `i + 100`). The statement or procedure this list feeds probably expects `@Sequence_` before `@Fweisu`. That matters if the data layer binds parameters by position rather than by name, or if the procedure signature elsewhere now declares them in that order. In that case the nvarchar Fweisu text goes to an int slot and the int goes to a text slot. I still need to check how `DbUtils` binds and what the target SQL declares.

The narrowest fix is to keep both parameters exactly as they are, with the same names, types, size 50 and values, and swap only their order so `@Sequence_` comes before `@Fweisu`. I am not renaming anything or changing the SQL text here. Any other call site that passes this same pair in the old order probably needs the same check. A test should insert a row with a non-numeric Fweisu and confirm that the stored Fweisu and Sequence_ columns hold the expected values.